The ViServerJobs test that counts results from many host cmdlets pipes every virtual switch into Get-NicTeamingPolicy and Get-SecurityPolicy. In a lab that also has distributed switches, those cmdlets get switches they are not written to handle, so the counts are wrong or the step errors out. The test should count these policies only for standard virtual switches, so that it stays stable whatever distributed switches exist in the environment.

The run script loops over a list of VMHost cmdlets and prints "name=count" for each. It then does the same for 'Get-NicTeamingPolicy' and 'Get-SecurityPolicy', feeding each the output of a bare Get-VirtualSwitch. Get-VirtualSwitch with no switch-type filter probably returns distributed switches as well as standard ones when the lab has any. Those two policy cmdlets are probably meant for standard switches only. On a distributed switch they may throw, write a warning, or add nothing, and any of these makes the printed count or the stream output depend on how the lab is set up, not on what the job under test does.

The smallest fix is to add -Standard to that Get-VirtualSwitch call so that only standard switches reach the policy cmdlets. I prefer this to a where-object type filter or adding "3> $null" as the host cmdlets do. Hiding warnings would still leave a count skewed by distributed switches, and the parameter states the intent directly. The host cmdlet loop and the later Get-VMHostDiskPartition and Get-View counts stay as they are. Any assertion that compares these two counts probably already assumes standard switches. I should check that the expected values still match in a lab that has a distributed switch, and that the step prints no warnings.